The reconciliation page of the cash-flow working wizard does not show a reconciliation amount or a variance that users can rely on. When the page opens, the opening totals, closing totals and movement figures are not refreshed. When any forex component is edited afterwards, the variance does not move with it. Users need the reconciliation amount to equal the summary total, as the reconciliation export lays it out. They need the variance computed as opening total minus reconciliation amount plus forex total minus closing total. It should stay current whenever the forex total changes, so that an imbalance is visible straight away.

Today, showing the reconciliation page via `WizardReconciliation_ShowFromNext` only calls `pclsWCashFlowWorking.gf_ReconcilationForexMovement`, which fills `txtTBForex`, `txtCashFlowForex` and `txtCashFlowSubGroupForex`. The handler that listens to the seven forex component boxes rewrites `txtForexTotal` whenever one of them changes. Nothing then derives `txtReconciliationAmt` or `txtVariance` from those figures. The opening and closing totals (`txtTotalBegin`, `txtTotalEnd`) and the related movement boxes are also not reloaded on entry to the page, so the inputs a variance would need may be stale or empty.

I will hook `txtForexTotal.TextChanged` rather than adding a second calculation to the existing component handler. Every forex edit already flows into `txtForexTotal`, so listening there covers all seven inputs through one path. It also keeps the variance downstream of the total it depends on. The new handler copies `txtSummaryTotal` into `txtReconciliationAmt`, then sets `txtVariance` to begin − reconciliation + forex − end. It uses `IsDBNumberNull` for blanks and `clsExtended.FormatNumber(..., False)` so the result matches how the forex total is formatted. I will also document the formula with the worked figures 1,000 − 200 + 50 − 850 = 0.

On page entry I will first call `pclsCashFlowStatement.gf_ReconcilationMovement`, passing the begin/end, journal, pre-acquisition and disposal boxes, the period code from `cboPeriod`, and the sub-category, group and entity combos. The forex load follows. Because the loaded forex total may come out textually identical to what is already there, TextChanged might not fire. So I will call the new handler explicitly at the end to force a recompute. One limitation: the handler fires only on forex changes. If `txtSummaryTotal` or the opening/closing totals change later by some other route, the variance won't follow unless the forex total also changes or the page is re-entered. That is probably acceptable for now but worth a look.

A test should put 1,000 in `txtTotalBegin`, 200 in `txtSummaryTotal`, 850 in `txtTotalEnd` and 50 in `txtTBForex`, and expect a variance of "0". Setting `txtAdjustedForexManual` to 10 should then give "10". That proves a component edit propagates through the forex total into the variance.